When a melee unit's target dies while a blow is already in flight, the kill can be paid for again, because the pending hit still lands on the dead foe. A unit that dies mid-swing at the enemy base still damages it. A killed foe should reward exactly once, and a dead attacker should deal nothing.

When Green_UnitA_Script dies, its death path sets get_destroyed, stops the "attack" and "ranged_attack" coroutines, and parks the unit at a fixed position. "attack_base" keeps running, though. A unit that dies during the WaitForSeconds of a base hit therefore still finishes the blow and damages the base. In the melee "attack" coroutine, TakeDamage is called on EnemyScript after the audio plays. If that enemy was already killed and removed in the meantime, the stale hit probably re-enters its death handling and pays the reward a second time. In the other case the reference is gone and the call fails.

I'll also stop "attack_base" on death. That is simpler than adding get_destroyed checks inside every coroutine. I'll also guard the TakeDamage call with a null check on EnemyScript. Red_UnitA_Script needs the same two edits. Tests should cover both cases. A foe killed mid-swing must pay out exactly once: check exp on the green side and enemy_money on the red side. A unit killed mid-swing at the base must leave base_damaged_total at 0.